The generated VB code calls the referencing table's list-selection method with a name ending in "By" plus the parent table name. The C# output ends it with the referencing column name. The VB output should use the column-based name so the call matches what the generated business layer defines.

Right now the VB GetGridData generator builds the call as Select + referencing table name + WordList + "By" + _table.Name. A comment says this is on purpose and notes the C# path uses the referencing column name. When a child table points at its parent through a column whose name differs from the parent table's name, the VB method name no longer lines up with the C# convention. It probably also fails to match the selection method the generator actually emits. I'll switch the suffix to _referencingColumnName and drop the comment that justified the mismatch, keeping the argument getDataForParameter as it is.

The same naming shows up in the VB Lazy(Of List(...)) property generator in the other file. Its non-ASPNET45/MVC5/WinForms branches use _table.Name in both the getter and the setter-style branch. Those need to use friendTableName so every VB call site agrees, and that comment needs rewording too. A test should generate VB for a foreign key whose column name differs from the parent table name and check that the emitted method name ends in that column name.